Tests build hospital buildings by hand, passing their own slot layouts and behaviour types to the level helper. These guesses can drift from the buildings the real level defines. Each test should get the building by its id, with the slots and behaviour the level actually gives it.

Right now the admission-tent interior test asks J17HospitalLevel.Building for "admission_tent" with two Patient slots. It also separately creates a "hospital_surgical_ward" with Worker and Special slots that it never uses. The rehab test likewise makes "rehab_tent" with two Patient slots. Those layouts are invented in the test, so a test can pass against a tent the game never has. I want the helper to hand back the building by id with whatever configuration the level holds, so both calls shrink to the id alone. The extra ward creation is probably unneeded once the level already supplies its buildings.

The risky spot is tent.Holder.FindEmptySlot(patient, SlotType.Patient). The real admission and rehab tents must still offer a free Patient slot there, or the ActorEnter calls break. The other suites need the same treatment, and the real setup may change their results. Real doctors may tire mid-operation and leave, and the tutorial hover may now see a set LevelToLoad. These tests should still show the patient seated and the interior camera and card layout working against the real tent.